The loopback test server lets tests read and even change its list of received request lines directly, while the server keeps adding to that list as requests come in. Tests need a read-only, consistent view of the request lines, absolute proxy URLs included.

Right now `LoopbackServer` exposes `Requests` as a public mutable `List<string>`. The server appends each request line to it while serving `Files`, GET and HEAD, and probably does so from its own accept loop rather than the test's thread. So any test can enumerate the list mid-append or add to it and corrupt what later assertions see. One option is to have every test lock around `Requests`, but that pushes the server's internal synchronisation into each caller, and callers could still write to the list. Instead I'll make `Requests` private and expose a `RequestLines` accessor that hands back a copy taken under the same guard the server uses when appending. I'll also reword the header comment to match.

Any test that reads `Requests` directly has to move to `RequestLines`. A copy only reflects requests the server has already recorded, so tests should read it after the response has come back, not before. A test should check that after a GET and a HEAD, `RequestLines` holds both lines in order, that an absolute URL sent through the server as a proxy is kept as-is, and that changing the returned copy leaves the server's own record untouched.